When the application runs on a machine whose regional settings use a comma as the decimal separator (German or French Windows, for example), the Gcode it writes contains numbers like "X12,5" or "Z0,3". This happens for the coordinates of the edited G0 line, for the moves and arcs in the generated path, and for the layer heights and temperatures in the layer-by-layer output. Firmware and other Gcode tools reject or misread those lines. Every number the program emits should use a period as the decimal separator, whatever the user's locale, so printed output behaves the same on every machine.

Today every number the program writes into Gcode goes through a plain ToString() or a string.Format with no format provider. The line rewrite that happens when the file contains G28 builds "G0 X… Y…" from xyNew.X and xyNew.Y with bare ToString(). The path generator loops over GcodePositions and writes G0, G1 and arc lines from GP.X, GP.Y, i_value, j_value and the literal .1 using string.Format. The layer builder writes currentLayerHeight into the M756 and G1 Z lines, CurrentZebraTemperature into M104, and LineStartX and LineStartY into the lead-in G1. All of these take the thread's current culture, so a comma-decimal locale writes commas. Gcode parsers expect a period, so a value like "X12,5" gets misread or rejected.

The fix is to pass CultureInfo.InvariantCulture at every point where a floating value becomes Gcode text: ToString(CultureInfo.InvariantCulture) for the concatenations, and the string.Format overload that takes a provider for the formatted appends. That needs a using for System.Globalization at the top of the file. I could instead set Thread.CurrentThread.CurrentCulture to invariant at startup. That is a single line, but it also changes how the UI displays and parses numbers, for example in the numeric-up-down controls like NudZebraDeltaTemp, and users in those locales would lose their own formatting. It also hides the dependency instead of stating it where the text is produced. Pinning the culture at each emission point keeps Gcode output locale-independent while the rest of the UI stays localized.

Some calls don't strictly need the provider. LayerNumber.ToString() is an integer that only appears inside a comment, so I leave it alone. The E0.1 in the lead-in line and F250.000 are already string literals. The " E{0}" with .1, however, is formatted through string.Format, so it would print "0,1" under a comma locale. I'm giving it the invariant provider too, because the literal gives no protection there. Integers formatted through string.Format don't pick up a decimal separator, but giving every format call the same provider keeps the pattern uniform and leaves nothing for a later reader to wonder about.

On edge cases: the invariant culture writes negative numbers with a plain hyphen-minus and no grouping separators. A few cultures use a different minus sign, so invariant output also avoids that. The formatting precision stays the default, so values print with whatever round-trip digits .NET chooses. That is unchanged from before apart from the separator. The lastX != GP.X comparisons and the arc-centre arithmetic are untouched, so which words get emitted does not change.

Other places probably need a look. Wherever the program parses Gcode back into numbers, such as the code that fills GcodePositions or the GS.i and GS.j fields, should parse with the invariant culture to match. Otherwise files written correctly would be misread on the same machine. I can't confirm that from this file alone, so it's worth a search for double.Parse, float.Parse and Convert.ToDouble across the project.

A test should set the current culture to one with a comma decimal, for instance de-DE, then run the generators. It should check that the output contains "X12.5"-style tokens and no commas inside numeric words: in the G0 line rewrite, in the G1, G2 and G3 lines with I, J and E, in M756 and G1 Z lines with fractional layer heights, and in M104 with a fractional temperature. A second run under en-US should produce identical text.